The chakram sub-weapon still refers to collision, player-action, hit-element and sound identifiers that do not match what the rest of the game uses. The grenade, Dogu beam and other sub-weapons have the same problem. The chakram's wall, floor and ceiling checks, its barrier counting, its snow sound and its height tracking should all use the project's own definitions. The chakram should hover low when the player crouches and high when the player is standing or in the air. This matters because these checks decide when the chakram bounces, returns or ends.

The chakram logic currently tests collHitFlag against HITPOS_TAG.DOWN, UP, LWALL and RWALL. The counter round shield loop filters hitElmList by ELEMENT_TAG.PHYSICS. tracePlayerPosition reads ACTION_TAG.CROUCH and ACTION_TAG.DASH from the player's actionEvent. In snow it plays SE_171_CHAKRAM. None of these line up with the vocabulary the rest of the weapon and character code uses. GranadeBomb, DoguBeam and CabRock carry the same kind of references. CabRock, for example, reads its walls and ceiling through CollHitCheckSide.hHitBack, hHit and uHit. So the chakram should read the same base-class collision flags, the same player-action enum and the same sound table as its siblings.

The collision part is a straight mapping. DOWN becomes COL_FLOOR, UP becomes COL_ROOF, LWALL becomes COL_LEFT_WALL and RWALL becomes COL_RIGHT_WALL. The pinch check has to stay an AND of floor and roof, so a single side still does not finish the chakram, as its comment says. DoguBeam ORs the same two bits, and I should not copy that here. In both the outgoing and returning branches, each wall test has to keep its side. When moving right, the right-wall hit plays SE 104 and spawns the wall effect. When moving left, the left wall does. Swapping a side would make it bounce off the wrong wall.

For the barrier counter I compare hitElmList entries with HitResponseType.HIT. Only actual hits on an object carrying a BarrierGenerator should reduce totalHit. Other response kinds stay skipped. DoguBeam makes the same swap, so both weapons count shield hits the same way. The snow branch plays L2SoundManager.DEFINE.FOOT_SNOW_H at the same 0.7–0.9 range, the same sound GranadeBomb uses, then drops the chakram and finishes as before.

tracePlayerPosition is where behaviour actually shifts, not just naming. Today, with no CROUCH bit, it targets 7 above the player unless DASH is set, in which case it targets 15. With CROUCH set it always targets 15. I am restructuring it around PLAYERACTION.fly and PLAYERACTION.stand. When airborne the target is always 15, the jump-equivalent height. When grounded it is 15 if standing and 7 otherwise, which means crouching. The doc comment and the Japanese inline comment need rewording to match. I keep the existing shape of the branch rather than flattening it into one mask test, since GranadeBomb uses the same nested fly-then-ground pattern and the two should read alike. I cast the enum to int because actionEvent is an int.

The edge case is a state that is neither fly nor stand. The ladder is probably one, since GranadeBomb groups it with stand. Under the new test the chakram would aim 7 above a player on a ladder. That still needs a look to decide whether ladder belongs with stand here too. If both fly and stand were ever set together, the fly branch wins and gives 15, so that case cannot misbehave. The 0.15 per frame steering and the ±2 clamp are untouched.

A test should cover these behaviours. Floor contact alone and roof contact alone do not end the chakram, and both in one frame does. A right-wall hit while moving right triggers SE 104 and the wall effect, and a left-wall hit does the same while moving left. Only HIT responses against a barrier object reduce totalHit. The vertical target is 7 when crouching and 15 when standing or airborne. The other sub-weapons sharing these flags need the same pass.